Every placed-object registry is a static list named ListMay: decorations, soil plots, animal cotes and perennial trees alike. This makes call sites and tests hard to read and easy to mix up. Each registry should instead carry a name that says what it holds. Behaviour must stay the same.

Each list script keeps its placed objects in a static List<GameObject> called ListMay. Those scripts are TrangTriScript, ListSoilScript, ListAnimalCoteScript and ListCayLNScript. The name is probably left over from a template built around a prefMay field. The lists are cleared in Awake, filled while loading saved data, walked in SaveData, and changed from the item scripts. In this file, ItemTrangTriScript adds itself to TrangTriScript.ListMay on placement and removes itself in setRemove before it is destroyed. Reading ListSoilScript.ListMay next to ListAnimalCoteScript.ListMay gives no hint of which registry is meant.

I'll rename each field after what it holds: ListTrangTri, ListSoil, ListAnimalCote and ListCayLN. Every reference moves with it, including DatScript, AnimalCoteScript, CayLauNamScript, VatPhamScript and the test assertions. ListSoilScript's reassignment to ListSoilBg has to follow the rename too. I'm leaving prefMay alone because it is an inspector-serialized field. The save format does not change. The existing tests, once they use the new names, should still pass: the decoration count after placing one, six soil plots, and a single cote.